Two fixes are needed in the block contact grid. The digit-only check currently rejects non-numeric input in every column, not just in "Size", so users cannot type ordinary text into the other columns. The cross-thread refresh also needs a plain parameterless delegate.

The validation handler builds a regex that allows only the digits 0-9, or an empty string, and tests it against e.Value for every edited cell. Only the "Size" column should be restricted, so any text column in gridViewBlockContact that holds letters or punctuation currently fails validation. My fix is to return early unless e.Column.FieldName equals "Size", so the regex is only reached for that field. A test should check that letters are rejected in Size, that empty and all-digit values are accepted there, and that other columns accept arbitrary text. e.Value.ToString() would still throw on a null value; I am leaving that unchanged here.

In the InvokeRequired branch, the lambda is cast to DevExpress's MethodIntInvoker, which takes an int argument. The body ignores that argument, so the parameterless WinForms MethodInvoker fits better. The body stays the same: CloseEditor, then an empty BeginUpdate/EndUpdate pair to force a redraw.